The check that decides whether to switch Fluent to the mesher before a refresh compares the cell type against a bare 0. That magic number hides what the check means. It should read clearly as "not TGrid/meshing mode" and use the existing cell-type definitions.

Right now, while the application lock is held, the refresh path asks the communicator for `GetCellType()`. If the value is not 0, it sends the scheme message "(switch-to-mesher)". The comment also says "other than 0", so neither the code nor the comment tells a reader that 0 is the meshing (TGrid) cell type. Someone would have to look that up. I want the comparison to name the value. I'll use `CellType.TGrid` and update the comment to say TGrid.

This depends on `GetCellType()` returning `CellType`, or something directly comparable to it, and on `TGrid` being the member that corresponds to 0. I still need to check both in the communicator and the enum, because if the mapping is different the switch behaviour changes. The try/catch around the call and the lock sequence stay as they are. A test should confirm that the switch-to-mesher message goes out for any non-TGrid cell type and not when the type is TGrid.